When an installation job ends, whether it finishes, fails or is cancelled, its cleanup can leave the installation queue stuck. If deleting the job's working directory throws, for example because a file is still locked, the active job is never cleared and the next queued installation never starts. The cleanup also changes shared queue state without coordinating with other operations on the queue, so a job being added or cancelled at that moment can collide with it. Cleanup should always finish reliably: log a failed deletion and carry on to the next job.

Today the finally block of the installation run does its cleanup in a straight line. It logs the outcome, calls _DirectoryService.Delete on _SettingsService.ActiveInstallationWorkingDirectory recursively, blanks that setting, calls SetNewInstallationInfo(null) and then StartNextSoftwareInstallation to chain the queue. Any exception from Delete skips the rest of that sequence. The stale directory path stays in settings, the active installation info stays set, and because StartNextSoftwareInstallation is never reached the queue stalls. The existing comment already warns that clearing the active job must come before the recursive call. A throwing delete breaks that ordering in the worst way, because neither step happens.

I will wrap the Delete call alone in a try/catch and log the error with the directory path. Clearing the setting, resetting the installation info and starting the next job then always run. A leftover directory is far less harmful than a dead queue. I will also run the whole cleanup under the class's semaphore, using WaitForSemaphoreAsync before it and ReleaseSemaphore in an inner finally. That way the change to the active job and the hand-off to the next job cannot interleave with other queue changes, which probably take the same lock. I prefer this to catching everything around the whole block, because the logging and the state reset should not be swallowed silently.

The risky part is reentrance. StartNextSoftwareInstallation now runs while the lock is held. I still need to check that it does not itself wait on the semaphore synchronously, since a non-reentrant semaphore would deadlock there. It is fine if it only kicks off async work that takes the lock later. Tests should make Delete throw and assert three things: the error is logged, ActiveInstallationWorkingDirectory ends up empty, and the next queued job starts. Another test should finish a job while something else enqueues a job, and check that nothing deadlocks.